The recoloured explosion variants that the legacy module registers in the pool, such as "Tank", "Artillery strike" and "RPG", spawn with the stock explosion colours instead of their custom tints. The force, radius, damage, lifetime and screen-shake tweaks seem to take effect, but the material colour changes do not. Each variant should look as configured: a pooled "RPG" explosion, for example, should carry its tinted green channel. The shared source prefab in the explosions dictionary must keep its original colours. Without this, every weapon's blast looks the same and the modded effects are pointless.

The setup code builds each explosion variant the same way. It registers a copy of a base prefab, often E_ExplosionBombCannon from ULoader.VDic["explosions"], through UPool.MyPool.AddObject. It adjusts fields on Explosion, ParticleSystem, RemoveAfterSeconds and AddScreensShake. Then it walks gameObject.GetComponentsInChildren<Renderer>() and changes each renderer's materials. The component edits go through GetComponent on the root, and that call returns a component whether or not the object is active. The tint pass is the one step that depends on the hierarchy's active state.

The parameterless GetComponentsInChildren only returns components on active GameObjects. I expect the pool keeps its registered objects inactive until they are spawned. That is probably the reason for the true argument in the AddObject calls, though I still need to confirm it in the pool code. If so, the renderer query returns an empty array for every variant. The loops run zero times, nothing fails, and each pooled explosion keeps the base prefab's colours. That matches the report: numbers change, colours don't.

The direct fix is to pass includeInactive: true at every tinting site, so the query finds renderers on an inactive root and on inactive children. There are thirteen such sites, from the first variant through gameObject22. They all need the same change, because a variant I miss would silently stay untinted. Two other approaches come to mind. One is to briefly activate each object around the tint pass, but that risks running Awake/OnEnable logic on explosion components during load, which could trigger explosions or sounds. The other is to tint at spawn time, but that would spread the per-variant colour data far from where the rest of each variant is defined. Including inactive objects in the query keeps everything in its current place.

An edge case: includeInactive also returns children that are inactive on purpose inside the prefab, such as sub-effects that get enabled later. Tinting those too is what I want, since a sub-effect that later appears in stock colours would look wrong. The gameObject16 loop reads renderer.materials once into a local so that both inner loops change the same instances. That reasoning still applies, because the query change doesn't affect how materials are fetched. Reading materials on an inactive renderer should still hand back per-renderer instances, so the source prefab's shared materials should stay untouched. Whether that holds depends on AddObject really cloning the prefab, which I should check.

Nothing outside these calls needs to change for the fix, as long as AddObject returns the pooled instance rather than the prefab itself. If it returned the prefab, tinting would then visibly leak into every explosion that uses E_ExplosionBombCannon. That is why the test should guard both sides.

For the test, I'll extend the load test in two ways. The first asserts that every entry in the "RPG" pooled object's MeshRenderer.sharedMaterials has the expected tinted green channel, 122f / 256f. That fails today, because the tint never ran. The second asserts that the raw E_ExplosionBombCannon prefab from the explosions dictionary still has a green channel of 1f on all of its shared materials. That pins down that the fix reaches the pooled copies without mutating the shared source. I'll keep these checks before the existing wait for "MODERNIZATION READY".